The test driver can fake a tap, a drag and a single-finger touch, but it has no two-finger gesture. That leaves pinch-to-zoom on the map without any scripted coverage. A test script should be able to put two fingers down around a point, spread them apart or close them by a given distance over some frames, hold them still, and lift them. Map zooming can then be exercised and checked without a device.

Right now the argument loop dispatches "tap", "drag" and "touch" to Press. Press moves one pointer and, in touch mode, sets Input.touches to a single Touch. After the Ended frame it clears that array, so no stale touch lingers into later frames. I'll add a "pinch" command that takes a target, a distance and two frame counts. The handler builds two Touch entries with fingerId 0 and 1, placed symmetrically 100 pixels apart around the point. Over n frames the offset grows linearly until the gap has changed by d, so a negative d closes them. The fingers then stay Stationary for w frames, and a final frame marks both Ended. Max(n, 1) guards against dividing by zero when n is 0. Press already clears Input.touches after its last frame, as the new helper does.

Adding a Stationary phase matters because the map's pinch code must not keep zooming while the fingers hold still. The map behaviour probably needs to refresh prevdistance on each two-finger frame, which I'm fixing alongside. A test should show that the zoom changes while the fingers are moving, with the sign following d. It should also show that the zoom stays put during the w held frames.